Zone types are named inconsistently across the building model and the CBECC export. The same category goes by several names. Single-family zones appear as Residential, Dwelling or SF. Multi-family zones appear as APARTMENT or MF. The single-family garage appears as Garage or Unconditioned. Hotel/motel rooms, nonresidential zones and multi-family common areas carry names like Dorm, Toilets and OpenOffice that describe none of them. Every check on a zone's type should name the category it actually means. Reading and changing rules such as dwelling counts, garage detection and floor-area totals should not depend on knowing these aliases.

In this file the zone-type checks use names that do not match the occupancy mapping elsewhere. The dwelling enumerator and the bedroom count accept Residential or APARTMENT. The range-fuel and dryer-fuel properties look only at Residential zones. The garage checks look for Garage. The floor-area total takes Residential, Garage, APARTMENT and EXCEPTIONAL. The zone class already uses SF and MF when it converts occupancies and picks a conditioning type. So the same category is spelled two ways, depending on which file you read.

I am settling on one vocabulary that follows the occupancy strings. SF means "Single Family" and MF means "Multi-Family". SFGarage is the unconditioned single-family zone; the conversion assigns it when the old zonetype index is 5. HM is "Hotel/Motel Guest Room", NR is every other occupancy, and MFCommon is the multi-family common area that uses MFOccupancy and MFVentFunction. Here that means Residential becomes SF, APARTMENT becomes MF, and Garage becomes SFGarage. EXCEPTIONAL keeps its name.

I am not changing any rule while renaming. The range and dryer fuel checks still consider single-family zones only; I am not widening them to MF here. The bedroom count keeps treating the dwelling multiplier as at least 1. The floor-area total keeps the same four categories. One thing needs a look: the garage checks here tested Garage, while the conversion produced Unconditioned for index 5. If those two were ever different values, garage detection probably missed converted garages, and matching both on SFGarage would change results. I want to confirm against the enum definition whether the old names were aliases. The same rename has to reach the zone class, the CBECC export, where Dwelling becomes SF and Unconditioned becomes SFGarage, the unit-count helper and the tests that build projects by zone type. Nothing referring to a retired name may remain. Some comments in the zone class still say "Toilets" and "OpenOffice", and they should be brought in line.

A test should build a small project for each zone type. For a Single Family zone converted with index 5, it should check that the zone counts as a garage, is unconditioned and adds to floor area, and that it gets no CBECC zone name. For SF and MF zones it should check that dwellings and bedrooms are counted. It should also check that an electric range or dryer in an MF zone leaves the building fuel as gas, while the same appliance in an SF zone makes it electric.